On the Melvitra student card report (rptmelvitracard), every card's QR code encodes the details of the last student in the data source, not the student printed on that card. Each card's QR code should carry its own student's data: name, DOB, CNIC, class, blood group, contact details, school and address. As things stand, scanning any card returns the wrong person's information.

The QR-building code loops over every item in datasource and deserializes each into a DTOStudentInfo. The first non-blank rgbcode is kept, but name, dob, contactno and the other fields are overwritten on every pass. So once the loop ends they hold the last row's values, for every group. The existing comment admits this, and the test even asserts that Sara's card text equals Ali's. The fix is to grab base.GetCurrentRow() before the loop and skip any item that is not the current row before assigning the per-student fields. I would not index straight into the data source. Keeping the loop leaves the first-non-blank rgbcode rule untouched, because that check runs before the skip. I compare with object.Equals, which probably relies on the data source handing back the same item instances that GetCurrentRow returns. That still needs a look.

The test should pin both cards separately. Ali's ten lines stay as they are. Sara's must be her own values, and her DOB must come out blank ("DOB : "), since her row probably has no usable dob. The photo assertion stays. I will also rename the test to say "its own row".